The web control inspector has no way to edit a selected ListBox's columns. Renaming a column header, adding a column, or removing one means hand-editing the count, widths, headers and alignment strings separately. Those values easily drift out of step. For example, if I delete a column by lowering the count, the later columns' widths, headers and alignments no longer line up with the right columns. I want these three column edits available from the inspector. Each should keep all of a column's settings together, leave untouched values alone, and keep the frozen-column count within the new column count.

Right now the inspector's write path for a control is SetControlPropertyValue, which forwards a single property name and value to the view model's SetControlProperty. That suits scalar properties. A ListBox column, though, is spread across ColumnCount, ColumnWidths, InitialColumns (the headers), ColumnTextAlignments and FrozenColumnCount. Editing them one at a time leaves them out of step between writes, and removing a column by decrementing the count shifts every later column's settings onto the wrong column.

I want one funnel that writes all five together through the view model's SetListBoxColumnsOn. Each edit passes only what it changes, and anything left null falls back to the control's current string. The count is clamped to between 0 and Array.MaxLength. FrozenColumnCount is re-clamped to between 0 and the new count on every write, so removing a column can never leave more frozen columns than exist.

The header and alignment strings have formats that ControlInspectorView already parses. So I reuse its helpers (SetListBoxColumnHeader, RemoveListBoxColumnHeader, RemoveListBoxColumnTextAlignmentSpec, SetListBoxColumnTextAlignment) rather than writing a second parser here. Widths are a simple comma list. For removal I split them, trim, and drop the entry at the column index only if that index exists. Adding a column appends an empty header and alignment 0 (Left) at the new last index and leaves widths as they are. Renaming a header keeps the count and only replaces that column's header.

On edge cases: removal ignores an index outside 0 to count−1. All three edits do nothing when no control is selected. ColumnCount is read as a long, and the narrowing to int is checked, so an absurd stored value throws rather than wrapping. Tests should cover several things: removing a middle column keeps later columns' widths, headers and alignments attached to them; removing down to fewer than the frozen count lowers the frozen count; adding yields Left alignment and an empty header with widths unchanged; an out-of-range remove changes nothing. The view's buttons and text boxes still need wiring to these methods. SetListBoxColumnsOn in the view model probably needs a look too, to confirm it applies the values as one edit.